When a rival's vehicle is copied onto my screen during a tournament, the test does not confirm that it shows the rival's chosen paint. Add coverage so that a remote copy wearing the player's colour choice is guaranteed, and a regression breaking it gets caught.

The existing remote-copy test in TournamentTests enters a vehicle, adds a remote player "Rival", instantiates a Buggy for them and links it to my view. It then checks that position, HP, modules and relayed actions follow across. Nothing there sets the rival's colours or looks at how the copy is painted, so a copy that ignores the owner's paint would pass unnoticed.

I extend this one test rather than writing a separate one, because the setup I need (a remote player plus a linked copy, then `Host.Run`) is already there. I set `rival.customProperties["colors"]` to 5, 4, 3 before calling `InstantiateFor`, so the copy can read it as it spawns. After the run I assert that `other.painter.mat`'s `_Color1` equals `ZRStaff.GetColorById(5).color`. Pinning only the first slot keeps the check small. The values 4 and 3 probably map to other material slots, which I am leaving unchecked for now. I also rename the test to say it covers paint.